When inserting the case-file header into a Word document through InsertarCabeceraExpediente, any failure partway through (for example while opening the document or editing its sections) leaves the hidden Word process running. The error is logged, but Word is never shut down, so WINWORD instances pile up in the background and can hold locks on files. Whatever happens during header insertion, the Word instance the method started should be closed afterwards. Changes should not be saved when the run failed.

Right now InsertarCabeceraExpediente declares the Word Application inside the try block. It calls Quit only on the success path, right after closing the document with wdSaveChanges. If docs.Open, the section handling, or anything else throws, the catch block only records the error through LogManager.RecordError. The Application object is out of scope there and nothing quits it, so the Word process leaks. The same probably happens on the else branch that shows the "No se ha podido insertar la cabecera" message, because Quit sits inside the successful branch.

My fix is to move the appword and nullobj declarations above the try so both are visible later. I then add a finally block that quits Word whenever appword is still non-null, passing wdDoNotSaveChanges so a half-edited document is not written to disk. To keep the success path from quitting twice, I set appword to null right after the existing Quit. I wrap the Quit in finally in its own try/catch that logs "Error al cerrar Word". That way a failure while shutting down, such as Word already being gone or a COM error, does not hide the original exception or escape the method. I considered putting Quit inside the catch block. I rejected it because it would miss the non-exception else branch, and finally covers every exit path.

There are some edge cases. If ApplicationClass construction itself fails, appword stays null and finally skips it. I am not adding Marshal.ReleaseComObject for docs or doc here, though it may be worth a look later. To test this, point the method at a missing or corrupt file and check that no WINWORD process remains afterwards. Also check that a normal run still saves the header and closes Word exactly once.